The routine that turns the vanilla Cart into the lox cart works, but many of its local variables have names that say nothing about what they hold, or that mislead. The Cart's body node is called "search", the wheel loop variable is "teste", the dark-wood materials are "secProp" and "secRoda", and the hitch and the model's attach point are "motivoDoEngate" and "pontaApegarLonge". The code is hard to follow and easy to break. The names should describe what each variable holds, in the same Portuguese style as the rest of the class. Behaviour must not change at all.

Right now the setup method in CarrocaLox takes the piece's transform as raiz, along with its Rigidbody and Vagon. It finds the child "Vagon" and stores it in a local called search. That node is the cart body. The code looks up the "new", "worn" and "broken" state hosts under it, later the "colliders" group, and its BoxCollider, whose centre it converts with search.InverseTransformPoint. Every use treats it as the body, so "search" describes how the node was found rather than what it is. I'll call it carroceria, which fits the Portuguese naming around it (raiz, rbCarroca, vagon, colisores).

The other poor names follow the same pattern. The loop over wheel1 and wheel2 uses teste, which sounds like leftover debugging. Its job is to strip the MeshRenderer and the "default" child from each wheel, so roda is the honest name. The dark wood from Materiais.MadeiraEscura() is held once in secProp, for the shafts, and once in secRoda, for the wheels. Both should become madeira. That is fine because they live in separate scopes: the first sits inside the block that copies the body, the second inside the per-wheel block. Before settling on madeira I need to confirm that no enclosing scope already declares that name. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch this, but I'd rather check first. The hitch block is the worst. pontaApegarLonge holds the model's "Carroca_PontoAtrelar" transform, so it becomes pontoDoModelo. motivoDoEngate holds the cart's own "AttachPoint", so it becomes engate.

I'm renaming locals only and not pulling the repeated lookups into helpers or fields. Calling MadeiraEscura() twice and the long method structure could be worth revisiting, but changing structure would make this harder to review as a no-op. Pure renames keep every Find string, every log message and every calculation exactly as they are. That includes the Elevacao offset on the hitch position, the 1.75f * Escala line spacing, and the arguments passed to CarrocaAtrelavel.Configurar.

The main edge case is a missed occurrence. If I leave one search or motivoDoEngate behind, the build fails, which is loud and harmless. The quieter risk is a new name colliding with an existing member or local so that it binds to something else. For engate, roda and carroceria I should check that nothing else in the method uses those identifiers. I also need to watch the lambda in the wheel section, which already uses r for rodas entries, and the earlier foreach over Renderer r. I'm not touching either of those, and roda is different from rodas, so there is no clash. The string literals "Vagon", "AttachPoint" and "LineAttach0/1" must stay as they are, because they are object names in the game prefab, not variable names.

Nothing outside this method should need to change, since these are all locals. Comments that mention the hitch or body still read correctly with the new names.

There is nothing new for a test to cover. The useful check is that the cart still builds the same way: the body states get their copies, the wheels lose the original mesh but keep physics, the colliders are replaced by the boxes, the BoxCollider size and centre match, and the hitch and line attaches end up at the same positions. A quick in-game placement that compares hitch coordinates and collider bounds before and after would confirm the change is behaviour-neutral.